The data contract classes in this namespace wrap every numeric field id in redundant parentheses, as in case (1571020) or fieldId == (2857543 ). The parentheses do nothing, and each class uses a different mix of spacing and casts, so the hand-maintained field-id dispatch is hard to read and review. I want those id comparisons written as plain literals wherever they appear: in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, in this class and its siblings. Behaviour must not change: every field id has to resolve to the same member, definition and attributes as it does today.

In this class, each of the four dispatch methods (getFieldValue, setFieldValue, getFieldDef and getFieldAttribute) first switches on fieldId % 10. It then switches again on the exact id. Both levels write their labels with parentheses, such as case (0) and case (1571020). In C# a parenthesised integer literal is still a constant expression, so the compiler treats case (9107681) exactly like case 9107681. The parentheses are pure noise. They also make these switches look different from the sibling classes. Those classes use if comparisons, and some of them wrap the literal in extra parentheses or stray whitespace.

The fix is to strip the parentheses from the numeric labels and leave everything else alone. That covers the outer bucket labels 0, 1, 4, 6, 8 and 9 and the inner id labels. The inner id labels are 1571020, 9107681, 11359794, 3507196, 16061626, 13084868, 8473729 and 7856929. I could rewrite the switches as if chains, or add named constants for the ids. Either would be a real restructuring, and it would still need checking against the Fdef calls and the other classes that share the ids. The goal here is readability with zero behavioural risk, so a literal-for-literal edit is the right size.

In getFieldAttribute I will leave the innermost labels on attributeName as they are, for example case (AttributeEnum.XMLATTRIBUTE). They are enum members, not numeric ids, so they are outside this pass. When I edit the case 6 and case 8 blocks there, I have to be careful. Field 16061626 and field 13084868 carry identical attribute bodies: an XmlAttributeAttribute for XMLATTRIBUTE, an IMWSDataMember for USER2, and null otherwise. Because the text is so repetitive, it is easy to drop a default : return null or a closing brace. Each block must still end with its own default and break, in the same order.

The sibling classes get the same treatment in their if-based dispatch. Comparisons like fieldId == (10268693 ) become fieldId == 10268693. (int)fieldId == (int)10532041 loses the cast on the literal but keeps (int)fieldId, and (13863469) == fieldId becomes 13863469 == fieldId. Other classes in the namespace probably follow the same patterns and still need a look, so the cleanup is consistent rather than partial.

For edge cases, the existing semantics stay in place. Some ids share a bucket, such as 3507196 and 16061626 under 6, and 8473729 and 7856929 under 9. Those must still resolve independently. An id that lands in a bucket without matching any inner case still returns false from getFieldValue and null from getFieldDef and getFieldAttribute, and setFieldValue ignores it. Null store and container still yield fresh empty entities with false. The break statements after inner switches where every path returns also stay untouched, since changing them is not part of this edit.

A test should pin the mapping down. It should call setFieldValue then getFieldValue for each of the eight ids and check that the value comes back. It should check that getFieldDef returns the expected field name and primitive type for each id. It should check that getFieldAttribute returns an XmlElementAttribute for store and container and an XmlAttributeAttribute for the others. Finally, an id sharing a bucket but matching no field, say 10 or 11, should return false or null. If those expectations hold both before and after the edit, the cleanup is behaviour-preserving.